The Remedical view model and other client code reach into the full report assembly for report interfaces and models, and in places for report controls. The client should depend only on the shared report contracts, so that it no longer pulls in report UI and implementation.

Today this view model imports `Alsaren.vCloud.Report.Interfaces`, `Alsaren.vCloud.Report.Models` and `Alsaren.vCloud.Report.Controls`. The interface and model types it uses are moving into a `Report.Shared` namespace, so I point those two imports at `Report.Shared.Interfaces` and `Report.Shared.Models`. I drop the `Report.Controls` import rather than redirect it, because nothing under Shared provides controls. I still need to check that no control type is referenced in this file's body. If one is, that code has to go through an interface instead.

The same swap applies across many client files. Some of them also drop `Report.Managers.Interfaces`, `Report.Extensions`, `Report.Plugin.ViewModels` or `ReportTemplate.ViewModels`, and one moves its JsonConverters import to `Report.Shared.JsonConverters`. A few still keep `using Alsaren.vCloud.Report;`, so that dependency probably remains for now. The build is the real test here: every file must compile with no unresolved type. It would also help to check that any serialization still round-trips after the namespace move, since `$type` names written by Newtonsoft may change.